When a card payment is made with a corporate card (sub-type "B" or "C"), the code that builds the beneficiary bank name uses redundant null-conditional access on the card object. The card-name line should read plainly and consistently with the check that guards it.

Right now the branch is entered only when `Card?.CardSubType` equals "B" or "C". A null card makes `CardSubType` null, and null equals neither string, so inside the branch `Card` is always non-null. Even so, the concatenation that builds `beneBankName` from `CardBankName`, "/Corporate ", `CardNetwork`, "/" and `CardType` repeats `Card?` on every access. This is noise. It suggests to a reader, and maybe to the analyzer, that the card could still be null here, when the guard already rules that out. I'll switch to plain member access inside this branch.

The string that comes out stays exactly the same, because null string parts already concatenate as empty whether or not `?.` is used. The else branch is left as it is. A test should check that a "B" or "C" card yields "Bank/Corporate Network/Type", and that a payment with no card goes to the else branch without throwing.